The 5000, 20000 and 50000 coin stake buttons in the lobby menu all drop players into the same lobby as the 1000 stake. Players who pick a higher stake get matched with 1000-stake players and play for the 1000-stake wage, so the bigger tables don't really exist. Each of these three stakes should have its own lobby, gated by its own coin requirement. The room a player ends up in should then use that stake's wage.

Right now NetworkManager defines three SqlLobby TypedLobby instances and a JoinLobbyN method for each. Each method checks SavedData.GetCoins() against a threshold, and JoinLobby3 requires 1000. If the player doesn't have enough coins, the method writes "Not enough money to play" to the ErrorUI text. LobbyManager's handlers for the 5000, 20000 and 50000 stakes check those amounts, but every one of them calls JoinLobby3. GameManager picks the wage by comparing PhotonNetwork.lobby.Name with the known lobby names. So everyone ends up in "Lobby3" and gets wage3. I'll add lobby4, lobby5 and lobby6 ("Lobby4" to "Lobby6"), plus JoinLobby4/5/6 methods that follow the existing pattern with thresholds of 5000, 20000 and 50000. Separate lobbies are the right split because the wage lookup and matchmaking already key off the lobby name, so nothing else needs reworking.

LobbyManager then needs to call the matching join methods. GameManager needs branches for lobby4–6 that map to wage4–wage6; those fields probably still need to be declared and set. The coin check now happens twice, once in LobbyManager and once in NetworkManager, which is harmless. A test should give the player 50000 coins, click each "Play" stake button, and assert that the joined lobby name is "Lobby4", "Lobby5" and "Lobby6" in turn. After the last join it should confirm the game's wage comes out at 50000.